The module window still depends on the separate Utility assembly just to turn a firmware string into a number. The aim is to drop that dependency so the window builds without it. The hide-safe-value rule for 70-series modules below firmware 512 must keep working.

Right now this file imports the Utility namespace. It calls Utility.ToFirmware(gIO.module.Firmware) in the check that hides btnSafeValue and rdo_SA. That check covers online modules with useProtocol above 0, an ID starting with "70", and firmware below 512. The other module windows are also dropping their extra assembly imports (DIO and the others) and moving firmware parsing to DCONDatabase.ToFirmware. This window should follow suit rather than keep a reference only for this one helper.

So I remove the using Utility line and call DCONDatabase.ToFirmware in the same condition. I leave the comparison against 512, the "70" prefix test and the isOffline and useProtocol guards exactly as they are. I should check that DCONDatabase.ToFirmware parses firmware strings the same way the old helper did, and that DCONDatabase resolves from the LANNOTRA namespace. A test should check that a 70-series module reporting firmware below 512 still hides both controls, and that 512 or above leaves them visible.